The win menu can show stale numbers. Its "Score:" and "Best:" texts are filled in only once, when the menu first sets itself up. A later win, for example after moving on to the next level, shows the old score and best instead of the run that just ended. The win menu should show the current run's score and best every time it appears.

MenuWin fills in m_pTxtBestScore and m_pTxtPlayerScore in the same one-time setup that wires the Replay and Home listeners and shows the banner. The best value is the larger of LevelManager.Instance.m_pLevel.m_nScoreRecorded and Player.Instance.m_nScore. That setup probably runs once per object lifetime, so if the menu object is reused, the texts keep the values from the first win.

The fix is to move the best and score computation, unchanged, into the code that runs each time the menu is shown: where m_pImgCover is activated and the interstitial is requested. Listener registration must stay in the one-time setup, or the buttons would collect duplicate handlers. The values are then read at display time, after the player's score and the current level are final. The Mathf.Max rule stays as it is.

A test should get a second win in the same session. It sets Player.Instance.m_nScore to 700, switches the game state to Win, waits briefly, and checks that TxtPlayerScore reads "Score: 700".